The main window's close handshake and the accelerator bootstrap still wrap method groups in explicit `new Action(...)` when posting to the dispatcher. This noise is inconsistent with the tidier style the rest of the window code is moving to. The calls should read plainly, with no change in behaviour.

Right now the end of the close handshake sets `_closeHandshakeComplete`, clears `_closeHandshakeRunning` and posts `Close` through `Dispatcher.BeginInvoke(new Action(Close))`, because `Close` cannot be called again from inside `OnClosing`. The bootstrap posts `window.PublishCommandAccelerators` at `DispatcherPriority.Loaded`, also wrapped in `new Action`. The wrappers are redundant: both methods are parameterless and return void, so the compiler can probably infer `Action` as the method group's natural delegate type and bind the same `Delegate`-taking overloads. I am applying the same cleanup to the other `BeginInvoke` calls in the window.

The overloads must still resolve the same way. `Close` should keep the default priority. The accelerator call should keep the `(DispatcherPriority, Delegate)` form so that it still runs at Loaded priority and not earlier. A test should confirm that a completed handshake still closes the window once, through the deferred call, and that accelerators are published only after the window's loading work.